The start-button, summary-menu and replay handlers store lookup results in single-use locals before making one call on them. One of them, a Transform named `transform`, hides the component's inherited property of the same name. The cleanup should tighten these handlers into direct calls without changing what they do.

In startButtonClick, the click handler puts the mainmenuClick component into a local `mainmenu` only to call startGameClick on it once. In loadGameScene, the Transform of the "btn_Option" object goes into a local called `transform`. That name hides the MonoBehaviour's own `transform` property and could mislead a reader about which object is meant. summaryRoot does the same thing with its ingameOption and MinigameBase locals. I am chaining each lookup straight into its call. I am not caching the components in fields, because that would change when the lookups run.

The behaviour must stay exactly the same. The order still holds: lockTween, then the MG_State change, then startGameClick, then loadGameScene, with the flag cleared last. In summaryRoot, the ads event still fires before ResetMinigame. A null lookup still throws, at the same point as before. A test should check that the start click still calls startGameClick and StartGame, and that the menu click calls QuitGame.